The player-list editor cuts a team's list short when a slot holds player 15, because that player's byte 0F is taken as the end marker. Also, when saving a list that must be moved and no free space is found, the editor still writes something instead of stopping, which can damage the ROM. Player 15 should load and save intact, and a failed free-space search should save nothing and tell the user why.

The list after call + 9 is 22 bytes of alternating number and player bytes. Both loops that walk it stop on 0x0F before they look at whether the index is a number or a player position. A number byte of 0F really ends the list, but a player byte of 0F is player 15. So any entry after a player-15 slot disappears on load, and probably on save too. I'll add `&& !IsOddNumber(i)` to the 0x0F check in both loops, so the marker counts only at even, number positions. I change the check instead of picking a new marker because 0F at a number position is the ROM's own format.

In both save paths, the 0x78010-range scan and the 0x3BD10/0x3FD10 fallback, a scan that finds no free run leaves dizhi at 0. The code then turns that into pointer form and writes anyway, probably a junk pointer plus the record near offset 0. I'll return early with "没有找到空地址,未保存。" right after each scan, before any pointer or record write, and probably before a backup is made. A test should load a team that has player 15 in slot 2 with no free run, and check the message, the pointer bytes 20 BB unchanged, the first 16 bytes still zero, and no backups. It should then free 0x3FD10 and check that the save uses pointer 00 FD and keeps player 15.